When a receipt is generated on letterhead paper and the page size and margin fields are left empty, the settings are refused, yet the receipt has already been written to the database. Every refused click therefore leaves another receipt row behind. A receipt should be stored only when its settings are accepted, so that correcting the form and clicking again yields exactly one receipt. Once the fields are filled in, the letterhead receipt should open in its own window and not in the report viewer. A test should cover this flow.

In the receipt generation handler, the Recibo object is written and read back through ctl.getById(ctl.write(...)) before anything else happens. The handler then checks the key and throws "Não gerou recibo" when it is 0. After that it reloads objConfigRecibo with dbGetByIDUsuarios and calls SalvarMargens. The comment claims the save comes first so that the settings check cannot undo it, but that ordering is exactly the bug. If SalvarMargens returns false, for example because letterhead printing is checked and the sheet size and margins are blank, the receipt row is already committed. Each click the user repeats adds another orphan.

My fix is to move the write, the read-back and the key check inside the if (SalvarMargens()) branch, ahead of btnConsultar_Click. The settings reload stays before SalvarMargens, because SalvarMargens overwrites those settings from the form. I could have deleted the receipt whenever validation fails, but that is a compensating write, and it could leave rows behind if the delete fails. Not writing the receipt until validation passes is simpler and leaves nothing to clean up. The key check still throws on a failed insert, just later in the flow.

The test needs a known starting point. It clears configuracoes_recibo_tbl for the test user, since saved margins would let validation pass. It also inserts a criar_db.usuarios_tbl row for the school that the letterhead receipt names. The test checks the letterhead box and clicks Visualizar twice, expecting the receipt count to stay at 1. It then fills in the size, margins, items per line and spacing and clicks again. The count should reach 2, no RptViewer should be open, and exactly one frmGeraRecibo should exist. The test closes that form afterwards.